The admin goods pages misbehave in a few ways. A category or sub-category name containing a double quote breaks the category script on the add-goods page. The form validation only checks for null, so a blank goods name still gets saved, and when several checks fail the last message overwrites the earlier ones. Two pictures uploaded one after the other can end up with the same file name under pic/, so one overwrites the other. Admins need quoted names to work, blank names to be rejected with a clear message, and each upload to keep its own file.

On the add-goods and edit-goods pages, the `Want` text builds `Group[Groupcount++] = new Array(...)` lines with `String.Format`, putting `sort_name` and `Nsort_name` straight between double quotes. A quote in a name ends the JavaScript string early and breaks the script. I'll pass both names through `HttpUtility.JavaScriptStringEncode`, which turns a quote into backslash-quote. The ids are numeric, so they can stay as they are. This is better than stripping quotes when categories are saved, because the stored name stays what the admin typed. In the test I'll rename the sub-category to 加"小类 and expect the encoded 加\"小类 inside the emitted array, and the add-goods postback should still succeed.

The validators compare `hw_name`, `sort_id` and `Nsort_id` with null, but values read from the form are probably never null, so a blank name passes. I'll compare against the empty string instead. For `hw_content` in one of the pages I'll check both null and empty. The numeric checks assign to `myReturn` or `info` with `=` while later checks use `+=`, so earlier messages get lost. All of them should append. The test posts a name of a single space and expects "名称不能为空". That only passes if the value is trimmed before the check, which probably happens where the field is read, and I need to confirm that. I'll also broaden the final assertion: no row in `hw` may exist for the test's `sort_id`, which covers both the non-numeric price and the blank name.

While I'm in the edit page, its empty `catch` hides a missing record. It should write "此信息不存在或者已被删除".

For uploads, the saved name probably comes from something too coarse, like a timestamp, so two quick uploads collide. That fix is in the upload code and still needs a look. The test uploads cover.jpg and back.jpg back to back, extracts both `pic/<digits>.jpg` paths from the combined responses, asserts they differ, and then deletes both files so the site tree stays clean.